Three converter outputs are wrong today. A three-argument case-insensitive range compare becomes a five-argument String.Compare, which compares case-sensitively, so the ignore-case behaviour is lost. A call written as std::sprintf is treated like the sized variants, so the wrong argument is taken as the format and one real argument is dropped. putchar with an int argument, such as putchar(65), becomes Console.Write(65) and prints "65" instead of "A". Each of these should produce C# or VB that behaves like the original C++: a case-insensitive compare, std::sprintf handled the same as sprintf, and putchar writing a character.

ConvertCaseInsensitiveRangeCompare splits each argument written as arr[i] into an array and a start index, then emits String.Compare(a, 0, b, 2, n). That overload is case-sensitive. The summary even says case sensitivity is left at its default, and the default is the opposite of what the function's name promises. The fix is to append the ignoreCase argument, True for Visual Basic and true for C#, so the call uses the six-argument overload. I'll also update the doc comment so the example shows the trailing true. The argument-splitting logic stays the same.

In the sprintf conversion, several branches compare sprintfName to "sprintf" to decide the layout. For sprintf the format is parametersArray[1]. For the sized variants the format is at index 2, and the argument loops skip index 2 or index 1 because that slot has already been emitted. When the name arrives as "std::sprintf", which is probably how qualified calls reach this code, every check falls through to the sized branch. The format is then read from index 2, a real argument is skipped, and the two-argument plain-copy shortcut never fires. I could normalize the name once at the top, but sprintfName may be used elsewhere in the function, possibly to locate or replace the call text. Rewriting it could break that, so I'll widen each of the four comparisons to accept std::sprintf too. It is repetitive, but it is local and easy to check.

For putchar, MemberHelper.ReplaceFunctionCall only renames the function, so the argument's type decides which Console.Write overload runs. In C++ putchar takes an int and writes a character, but in .NET an int argument writes its digits. I'll add a small helper, ConvertPutchar, that finds each call whose next non-space character is '(' and takes the bracket contents. When those contents are exactly one non-empty top-level argument, it wraps them in System.Convert.ToChar(...) and renames the call to System.Console.Write. It replaces the argument first and the name second, so the earlier index stays valid. Convert.ToChar accepts both int and char, so character literals still work.

The helper first collapses std::putchar to putchar. When the caller passes "std::putchar", that collapse looks for "std::std::putchar" and probably does nothing, and the search then looks for the qualified name directly. When unqualified std names are allowed, the first call collapses every qualified use, so the second call finds nothing. When they are not allowed, only the qualified form gets converted, which matches the old pair of ReplaceFunctionCall calls. The search restarts at index + 1, which now sits inside "System.Console.Write", so it cannot find the same call again. Calls with zero or several top-level arguments are left untouched, as before. Nested calls inside the argument are kept as text inside ToChar. If putchar's int return value is used in an expression, the result is still a void Write call; that needs a look, but it is the same as before.

The callers need only the two putchar lines switched to the new helper. The user-defined-function guard around them stays the same. putwchar is a separate block that I'm leaving alone.

Tests should check that a case-insensitive range compare with an indexed second argument gets ", true" in C# and ", True" in VB. They should check that std::sprintf(buf, "%d", x) uses the second argument as the format and keeps x, and that the two-argument std::sprintf becomes an assignment. Finally, putchar(65) and std::putchar('a') should both become System.Console.Write(System.Convert.ToChar(...)), and std::putchar should convert whether unqualified names are on or off.